The column metadata code checks column status bits and length sentinels with bare numbers: status masks 1, 2, 4, 16, 32 and 64, a length of -1 meaning "not read yet", and a fallback byte length of 33 for decimal and numeric columns. A reader cannot tell which TDS row-format flag each mask tests, or where 33 comes from, without looking at the protocol. These checks should name the flags and limits the driver already defines, so they read plainly and cannot drift from those definitions. Behaviour must stay exactly the same.

Right now the column-info class decides key, identity, row-version, updatable and nullable by masking `m_status` with literals and comparing to the same literal. For example, `(m_status & 64) == 64` means identity, 2 means key, 4 means row version, 16 means updatable and 32 means nulls allowed. The byte-length logic for VARBINARY, DECN/NUMN and LONGCHAR/LONGBINARY treats `_columnInfo._length != -1` as "a length was read from the stream". When no length was read for a decimal or numeric column, it falls back to `return 33`. The row-format code elsewhere also tests bit 0 (mask 1) to mark hidden columns. None of these numbers says what it stands for. The same identity mask appears in two methods, so a typo in one would go unnoticed.

My plan is to use the definitions the driver already has. The status bits become the `TdsTypesDefines.TDS_ROW_*` flags: KEY, VERSION, UPDATABLE, NULLALLOWED, IDENTITY, and HIDDEN in the row-format code. The -1 sentinel becomes `UninitializedNumericField`. The 33 becomes `AseDecimal.MAXLENGTH`, the decimal type's own maximum length. In `MTNumeric` the 38-digit limit becomes `AseDecimal.MAXPRECISION` in the same way. The flags need an `(int)` cast to mask against `m_status`. I am also switching the test from `== N` to `!= 0`. For a single-bit mask the two are equivalent, and the new form doesn't repeat the constant.

The key condition is that every named value matches the literal it replaces. `TDS_ROW_HIDDEN` must be 1, `TDS_ROW_KEY` 2, `TDS_ROW_VERSION` 4, `TDS_ROW_UPDATABLE` 16, `TDS_ROW_NULLALLOWED` 32 and `TDS_ROW_IDENTITY` 64. `UninitializedNumericField` must be -1, `AseDecimal.MAXLENGTH` must be 33 and `MAXPRECISION` 38. I will check each one before relying on it. The `!= 0` form is only safe if every flag is a single bit, so that is worth confirming too. The row-version check still ORs in the binary/varbinary user-type 80 test, and the updatable branch keeps its earlier false case. Only the mask expressions change.

Some names in nearby files are unclear: `hasPeriod` actually means the value is below one, `zForm` and `zResult` in the connection-string editor, `value` and `result2` in the provider services, the bare '~' escape character, and the "16."/"15."/"12." version tokens. Cleaning those up in the same pass keeps the naming consistent. Tests should build column metadata with each status bit set alone and assert that exactly the matching property is true. They should also cover an unread decimal/numeric length reporting 33, a length of 0 read for VARBINARY being returned as 0, and a value above 38 digits still raising the overflow error.